The kaiju council has no way to tell whether a tile is a valid place for a kaiju to settle, and it cannot relocate its kaiju to another tile. Kaiju need to be moved, for example by player actions or game events. That requires a check for valid settling tiles and a move that keeps the kaiju's region, its empire's region and the region effects consistent. A stale region would leave effects applied to the wrong place.

Right now the council can read its kaiju back and put it in its region, but nothing moves it afterwards. Nothing answers whether a tile can host a kaiju either. The interior department's CanColonizeRegion already rejects regions that have a city or a KaijuEmpire, so a kaiju-side check should mirror that. The kaiju needs a land tile in a region with no city, no district on the tile, and no other kaiju empire owning the region. I'll make it a static method taking a WorldPosition and an optional Kaiju, so cursors and validators can call it without a council instance. It will get the world positionning service through the game service.

There are edge cases. A null region or a water tile fails. The kaiju's own region and its own army on the tile must still count as valid, otherwise re-settling in place or checking the tile under its own army would wrongly fail. A null kaiju means any existing kaiju empire or any army blocks the tile.

For the move, the order matters. I tell the old region OnKaijuMovingOut while Kaiju.Region still points there, then move the garrison. Next I reassign both the kaiju's Region and the KaijuEmpire's Region, then call OnKaijuMovingIn. Last I refresh provided region effects so bonuses follow the kaiju. MoveKaiju does not check validity itself, so callers should run the check first; I still need to look at which actions will call it. A test should cover rejection of water, city, district, foreign-kaiju and foreign-army tiles, acceptance of the kaiju's own army's tile, and that after a move both region references point to the new region.